Two gaps in the card engine need fixing. Looking up a card define that is not in the game's card pools quietly returns null, so a bad reference fails somewhere far from its cause. Separately, the game's rules cannot change how a card's event effect runs when its event fires. A Hearthstone-style rules layer needs that hook for traps, and wants missing defines reported loudly.

Today getDefine(cardPoolId, defineId) calls TryGetValue on _defines and returns whatever it gets, so an unknown pair gives null. Callers then fail later, or worse, carry on as if nothing happened. I'll make it throw UnknowDefineException with a message that names both the define id and the card pool id, and document the throw. The overload that takes a define ref still returns null for a null ref. Any caller that relied on getting null back has to change. The master-skill lookup in the game setup is one I know of: it checks for null, so it should search getDefines() for a matching ref instead. Other callers of getDefine still need a look. A test should check that an unknown pair throws and that a known pair still returns its define.

In the trigger loop, every card effect goes straight to EffectTriggerEventDefine.doEventIfValid. The trap rule needs to step in there. It should fire only in another player's turn, wrap the effect in a secret trigger event, and then move the card to the grave. I'll add an internal eventEffectRunner with the same signature and call it in place of doEventIfValid, falling back to doEventIfValid when it is null. That way the existing behaviour stays the default. I'm choosing a single delegate over a new trigger registration because the rules layer must decide per effect whether to run it at all, not just add steps before or after. Tests should cover both a null runner and a custom runner being invoked.